In the menu's pre-run booster shop, the "active" marker on each booster card and the matching booster icons on the shared screen are created as empty objects. When a booster is bought and turned on, nothing visible shows up. Each card should clearly say it is active, and each icon should show the booster's readable name, so players can see which boosters are running.

In the loop that builds each booster card, `card.activeMarker` and `icons[i]` come from `Kit.Obj`. That gives a bare GameObject with no text. The card's title label already gets a spaced name from `preRunNames[i]` through a regex that puts a space before each inner capital letter. So I will keep that result in a local `title` and use it for both the title label and the icon. I don't want to run the regex twice. The marker becomes a `Kit.Label` with the text "Active", and its name changes to end in "ActiveLbl". The icon becomes a `Kit.Label` carrying `title`. I store `.gameObject` from each label, because `activeMarker`, the `icons` array and fields such as `headStartIcon` and `goldenAlienIcon` seem to hold GameObjects. This way the code that shows and hides them probably keeps working unchanged.

I still need to check whether anything looks these objects up by their old names. The marker's old name ended in "Active", not "ActiveLbl". The icon name is unchanged. A test should build the menu and check three things: each card's active marker shows "Active", each icon shows its booster's spaced name, and the mapping from `icons[0]` and `icons[1]` to the head-start and golden-alien slots still holds.